The code that parses a script and resolves its includes is hard to read because its local variables have cryptic or misleading names: one-letter names for the lexer and parser, "sp" and "sp2" for tree parsers, "errorem" for each error source, and "alreadyParsedValue" for what is actually the included file's text. Anyone tracing how errors are collected or how included files merge into a script has to decode these names first. Please give these locals clear, accurate names so the parse and include logic reads plainly, without changing any behaviour, output or public signatures.

GenerateTree builds a lexer and a parser over the input text, runs the parser's script rule, and then copies the Errors from both into the shared errors list, lexer first. ResolveFinalScript calls GenerateTree, runs the resulting tree parser, takes its Script and hands that to ResolveScript. ResolveScript walks the include statements, marks each in alreadyParsedMap before parsing it, generates a tree for the included text, points that tree parser's Script at the including script so its statements merge in, and recurses. The logic is sound, but the names fight it: "l" and "p" say nothing, "errorGeneratorList" and "errorem" obscure that these are IErrorProvider instances, and "sp" and "sp2" hide that they are tree parsers.

The worst name is "alreadyParsedValue". It sits right next to alreadyParsedMap, so it reads as a flag taken from that map, yet it is pulled from IncludeMap and holds the included source text; the comment above it says exactly that. That mismatch is an easy trap for whoever touches the cycle-handling code next, so it is the main reason to do this now.

I am only renaming locals: lexer, parser, errorProviders and errorProvider in GenerateTree; treeParser in ResolveFinalScript, matching the out parameter name GenerateTree already uses; and includedText and includeTreeParser in ResolveScript. I considered restructuring at the same time, for example merging the two error loops or pulling the include step into a helper, but mixing that into a rename makes it harder to check that nothing changed in meaning. I am also leaving the errors.Count line alone; the existing comment points out it throws on a null list while the loop tolerates one, and that inconsistency deserves its own deliberate change rather than a silent one here.

Since these are all method locals, no callers, signatures or other members need to change. I still need to confirm that none of the new names shadow a field or parameter in scope; "treeParser" in ResolveFinalScript is a separate method from GenerateTree, so reusing the name there is fine, and includeTreeParser does not clash with the script parameter in ResolveScript.

Tests should show behaviour is identical: lexer errors still land in the list before parser errors, a failed parse still makes ResolveFinalScript return null, an included file's statements still merge into the same Script object, and a file included twice or a cycle of includes is still parsed only once. Any existing tests for these should pass unchanged.